In the tile-settings panel, every handler builds a mode-prefixed string and hands it to CiZhuanValueChange, but the variable and the parameter carrying it are called `temp`. That name says nothing about what the value is, so anyone reading the mode 0, 1 and 2 paths has to work out that it is the change request passed on to CUserInterface.userInterface.CiZhuanGuiGe. I want the local variables and the parameter given one descriptive name across the panel, with no change in what gets sent or when, so the code is easier to follow.

Every path in this panel works the same way. The confirm handler, the four direction buttons and RotationHandle each call string.Format to build an underscore-joined string with the mode number first. Mode 1 carries the parsed length and width. Mode 0 carries a half-step offset. Mode 2 carries the angle. Each string goes into a local called `temp`, is passed to CiZhuanValueChange, and is forwarded unchanged to CiZhuanGuiGe. The parameter of CiZhuanValueChange is also called `temp`. The name is the only problem, because it hides that this string is the message describing the tile change.

I'll use `change` everywhere: for the locals in the confirm handler, in the four button lambdas and in RotationHandle, and for the parameter of CiZhuanValueChange. I could have given each call site its own name, such as an offset name for the direction buttons and a rotation name for the angle. But they all build the same kind of message for the same sink, and one shared name makes that clear. I'm keeping the private method's name and signature shape, so its callers only pass a differently named argument. The format strings, the literal values 0.5f and -0.5f, the double.Parse calls, and the follow-up steps that clear text.text and call Close all stay as they are.

The edge cases come down to naming. Each `temp` lives inside its own lambda or method body, so renaming it can't collide with a field or with another local in the same scope. I still want to check that the class has no field called `change` that a lambda would otherwise have captured. Behaviour doesn't change, so existing tests should still pass. Any check worth keeping should pin down the exact strings CiZhuanGuiGe receives for each button, for the confirm path with valid input, and for RotationHandle.